When the open-circuit option is unchecked, its two sub-options (modular type and other type) stay enabled and can keep a selection. That leaves data that contradicts the main choice. The sub-options should clear and lock when the open circuit is not selected, and unlock when it is.

Right now x_CIRC_ABIERTORadioButton_CheckedChanged sets x_CIRC_AB_TIPO_MODULARRadioButton and x_CIRC_AB_OTRO_TIPORadioButton to enabled on every change. CheckedChanged fires both when the button becomes checked and when it becomes unchecked. So selecting a sibling option fires the handler too, and the sub-options get re-enabled instead of turned off. Whatever was picked under the open circuit also survives.

I'll branch on x_CIRC_ABIERTORadioButton.Checked. When it is unchecked, I clear Checked on both sub-options and then disable them. When it is checked, I enable them. Handling it in this one handler covers every sibling without touching their own handlers. What the sub-options start as when the form loads, or when a saved record is loaded, still needs a look, since nothing here sets that.

A test should check three things:
- Switching away clears and disables both sub-options.
- Switching back enables them, with nothing selected.
- Repeated toggles don't leave a stale selection behind.